The registry helpers that save and read per-application settings under the current user's Software key open registry handles and never release them. Each call leaks two handles, and the write path does not flush or close its key. Please make both helpers release every key they open once they finish, with no change to what gets stored or returned.

Today SaveRegistryKey and GetRegistryKey both open HKCU\Software with write access through Registry.CurrentUser.OpenSubKey. They then reuse the same local variable for the result of CreateSubKey(appName), which drops the reference to the Software key without closing it. The app subkey is also never closed after SetValue or GetValue. RegistryKey is IDisposable, so every call leaves two native handles open until the finalizer gets to them. That matters because these helpers are probably called often.

I plan to give the two keys separate variables and wrap each in its own using block, stacking them so they dispose in reverse order. In the getter, the return stays inside the using; the block still disposes both keys on return and on exceptions. Calling Dispose alone is not enough here, because an exception thrown by SetValue would skip it. Behaviour otherwise stays the same: CreateSubKey still creates the app key on a read, and OpenSubKey can still return null. A test should round-trip a value with SaveRegistryKey and then GetRegistryKey, and also check that the default value comes back for a missing name.